When the police car hits the second thief car, the level is not won on the first hit. Success only starts when the shared hit counter reaches exactly 2. Contact with the second thief car should start success once, on the first hit that destroys it.

Right now, every contact with thiefCar2 adds one to the static carHit. That counter is shared with thiefCar, and this branch skips the checkcarhit gate. Each contact also spawns another explosion and schedules Destroy(thiefCar2, 2.5f). Success is started only when carHit == 2. So the first hit on the second car wrecks it without winning, and the outcome depends on whatever carHit already holds from the other car. A third contact inside the 2.5 s window would never win at all.

I don't want to move the count threshold, because carHit is shared and its value isn't reliable here. Instead I'll add a per-instance bool, thiefcar2hit, that latches on the first contact and starts the success coroutine once. The increment and the repeated explosions stay as they are. The existing test for the second thief car needs rewriting. It should check that success appears after the first hit, and that a second contact before the Destroy does not bring the dialog back once it is dismissed.